Converting JSON to a DBF and back loses data, and the delimited exports can break.

First, date strings with fractional seconds or a time zone offset come back truncated. Second, a property whose name is too long for a field comes back under the wrong field, or not at all, when earlier rows lack a property. Third, strings over 254 characters are cut short. Fourth, in the CSV and tab exports, a value containing the delimiter splits its row into extra columns.

Round trips and exports should keep every value intact.

Also, asking for JSON output without saying whether to prettify should not fail.

The schema pass that walks the JSON rows records a kind and a maxLen per property. A string that parses as a DateTime gets a maxLen of at least 20, and that is all it gets. A value like 2024-02-10T14:07:09.1234567+01:00 is longer than 20, so its column is too narrow and the value is truncated on the way back. I'll take the larger of the string's own length and 20, so the 20 stays a floor rather than the whole answer.

Ordinary strings are capped: once maxLen passes 254 it is clamped to 254. That is why the current test expects s300 to come back as s300[..254]. I'm dropping the clamp and letting maxLen grow past 254, with a comment saying such a string becomes a Memo field. I still need to check that the field-creation code really picks a Memo type when the length exceeds 254, and that the reader returns the full memo text. Otherwise removing the cap only moves the failure. The test will expect s300 back whole.

Long property names are the subtler bug. In step 1 a name longer than a field name allows is given a field### name. In the row-writing pass, the existing comment admits the lookup rebuilds that name from fCounter. That only works when the property sits at the same position as it did in step 1. A row that lacks an earlier property shifts the counter and the value lands in the wrong field, or in none.

The stable reference is fieldOrder, step 1's ordering. So I'll number the fallback from prop.Name's index in fieldOrder's keys, plus one. IndexOf over a freshly built key list per property is linear, but column counts are small enough that I don't care.

The test row pair is {"a":1,"dugackonaziv":"x"} and {"dugackonaziv":"y"}. It should read back as field002 in both rows, with a null a in the second.

For the delimited writers, each present, non-null value goes through Escape and is joined with the delimiter. Escape apparently turns a tab into a space, since x\ty comes out as x y, but nothing guards against a comma in CSV. I'll quote any escaped value that contains the delimiter and double its inner quotes, which is the usual CSV convention. The condition keys on the delimiter, so the tab output of x y, "z" stays unquoted while the CSV output becomes "x y, ""z""". The test should pin both forms, from both the string and the file entry points.

Separately, WriteIndented reads lnPrettify.Value, which throws when the nullable flag has no value. Comparing with == true treats a missing flag as false. It isn't covered by these test changes, but it is a one-line fix in the same area and worth making now.